The new purchase occurrence dialog opens as an empty window. Its constructor only passes the arguments on to the base dialog, so nothing on it lets the user record a new purchase occurrence when adding from the agreement's or addition order's article windows. The dialog should show a caption naming the item, then controls for the room, the offered article (number and name, chosen from the offer or newly made), the quantities for the item's kind, and the owner, followed by OK and Cancel. When the caller passes an offered article, that article should already be filled in.

Today the constructor of NewPurchaseOccurrenceDialog hands args to VO.DialogWindow and does nothing more. The class already declares fields such as oProject, and the rest probably also needs oItem, oOAContainer, oGEOwner and oRoomFuncNoSLE. None of them get set, and nothing is drawn, so the window has no content. The dialog is meant to match VO's Init(oOwner, oProject, oItem, oOfferedArticle). args[0] is the owner and goes to the base. I take the project from args[1] and the LevelItem from args[2] with __Usual.ToObject. The caption is built from LANG_NEW and the item's TypeText and Label.

For layout I use DynamicGUIDrawer rather than placing controls by hand. Other dialogs in the project probably work the same way. In order I add a ChooseRoom button element, the offered-article number and name, a NewOfferedArticle button, then AddQuantityElements(oDrawer) for the kind-specific quantities, then an owner combo box filled from oProject.ArticleOwner. The number and name are bound read-only through a GUIElementDBItemContainer on TENDERARTICLENUMBER and NAME. That way, assigning the container's Item later from ChooseOfferedArticle or NewOfferedArticle refreshes both fields at once. I draw from the top of CanvasArea, reading its Height through IVarGet, with a 10-pixel margin. After drawing I keep the room element's control as a SingleLineEdit in oRoomFuncNoSLE so ChooseRoom can write the function number into it. That cast depends on the room element's Control really being a SingleLineEdit, which I still need to confirm. OKCancelButtonDrawer comes last so the buttons sit below everything else.

The fourth argument is optional. I check args.Length before indexing and fall back to NIL, and I only assign the container's Item when the value is not Empty. That covers callers that pass three arguments as well as callers that pass NIL explicitly. I set the item after Draw, so the bound controls exist when the container pushes values into them. args[1] and args[2] are read without any checks, so callers must always supply them. That matches the VO contract.

The ChooseRoom, ChooseOfferedArticle and NewOfferedArticle handlers and AddQuantityElements need a look to make sure they exist and use these fields the way I expect. A test should open the dialog with and without an offered article. It should check that the caption contains the item's label, that the number and name show the passed article or stay blank, and that the owner combo lists the project's article owners.